The skill window's code no longer builds with the project's C# compiler. Three calls that open windows (the waiting window, the skill preview and the skill selection) pass arguments in a form the compiler rejects, so the whole build breaks. The code should compile again, and these windows should still open exactly as before: full-screen blocking, image loading on, and on the top UI layer.

In JiNengWnd, three calls to OpenWnd name the first two boolean arguments, blockFullScreen: and isLoadImage:, and then pass eUILayer.MaxLayer positionally after them. Our compiler does not accept a positional argument after named ones, so the file fails. One of the calls opens WaitingWnd after its loading-fail callback is set. The other two open PreviewWnd and SelectJiNengWnd after JiNengWnd is closed. Other callers, such as FeatProcessComponent and TheFirstChargeRewardTemplate, already write OpenWnd(name, true, true, eUILayer.MaxLayer) with all arguments positional. I'll use that form rather than also naming the layer argument, because I'd have to rely on its parameter name, and positional matches the rest of the codebase.

The risk in dropping the names is binding to the wrong parameters. The names tell me the two booleans are blockFullScreen and isLoadImage. I'll confirm in the UI manager that these really are the second and third parameters, in that order. I also need to check that the overload which takes a parent window name as its second argument can't be chosen, since a bool won't convert to a string. The calls themselves stay the same, including the surrounding CloseWnd and PreviewWnd setup. Other files that use named arguments out of order probably need the same fix. The check is that the project compiles, and that each of these windows still opens on MaxLayer with full-screen blocking and image loading.